The barcode locator has its tuning values typed in as bare numbers. The angle resolution (100 steps per half turn) appears both where the sine, cosine and tangent tables are built and in the line-voting loop. The grid sampling stride of 3 appears in four places. The contrast cut-off of 50 sits in the block-growing stop test. Changing any of these means finding every copy by hand, and missing one quietly breaks detection. Each value should be defined once, and detection results must stay exactly as they are today.

The same literals are scattered through the file today. The trig tables are filled with angle = Math.PI * i / 100.0. The voting loop runs angle from 0 up to (not including) 100, and adds 100 to the bin index when the projected distance is negative. Those three uses only agree because they share the number. If someone changes the table resolution and not the loop, votes land in the wrong angle bins. The cell sampling loop steps k and l by 3, and it also advances y and x by 3 by hand. Those must match, or the sample points drift away from the loop counters. The block growth stops when no direction is found or when the best neighbour's folded contrast is below 50.

I'll give each of these one named constant at class level: the angle steps, the sampling step and the minimum contrast. Every use then refers to that name. In the table fill, Math.PI * i is already a double, so dividing by an integer constant still gives floating-point division and the angles don't change. I'm not going to turn these into constructor parameters or settings. The goal is only to stop the copies from drifting apart, and outputs must not change.

Other things to check. The tables hold 200 entries, which is twice the angle steps, and the accumulator depends on that size too. I'll check whether those allocations use a literal and should be tied to the constant. The comments still mention indices 50, 100 and 150 and "reaches 50"; those still hold, but they should say how they relate to the constants. A test should run the detector on sample images and assert that the located regions and angles match what the current code produces.